The shared check helper class now uses the JALVOTIX prefix for its members, and this form still calls the old OLT-prefixed names. These are the debug-info writer, the error highlight colour and the rounding helper. Any caller left on the old names stops the project from building. This form, along with the search, reissue and configuration/printing screens, needs to use the current names. It must behave exactly as before: debug text is written once per service call, invalid check leaf ranges are highlighted in the same colour, and amounts still round to two decimals.

This form collects trace lines in mstrcolDebugInfo during each service call. Once the call finishes, it joins them into one string headed by the form name and passes that to OLTChkFunctions.OLTStoreDebugInfo. That happens in three places: after the add path, at the end of the load/refresh routine, and inside cmdDeleteRange_Click before ReloadCheckLeafSummary. The range validation paints failing boxes with OLTChkFunctions.OLTErrorColor. That covers an empty or too short minimum, a minimum below 42000001, a maximum above 58000000, a minimum greater than the maximum, and a span over 100. The class comment on mstrcolDebugInfo also names OLTStoreDebugInfo.

The need comes from the helper class. Its members now follow the JALVOTIX prefix, the same one the custom text box already uses for JALVOTIXText and JALVOTIXErrorFlag. The class itself keeps the name OLTChkFunctions, so only the member names at each call site change. I could keep old-named forwarding members on the helper so untouched callers still compile. I'd rather not, because two names for the same thing invites drift. The other screens also call OLTRound when formatting and printing amounts, and I'm updating them in the same pass. So a clean rename across every caller is the simpler end state. I'll update the doc comment too, so it doesn't point at a name that no longer exists.

In cmdDeleteRange_Click, the two warning dialogs for no internet and general failure use a local called frmWarning. I'm renaming both to frmNetWarning. The likely reason is another frmWarning declared in an enclosing scope of that method, which C# rejects. Even if there isn't one, the distinct name makes clear these are the service-call failure dialogs. The messages and the 1 argument to talsaNorNewPrint stay as they are. I still need to look at the full method to confirm whether the clash is real.

In the designer section, the two button appearances for cmdCheckNoAdd and cmdDeleteRange reference the background image as global::NorsaVo.LanraNix.LanraNixRes.cmdBackImage. The form already lives in NorsaVo.LanraNix, so a plain LanraNixRes.cmdBackImage resolves to the same resource. It is shorter and matches how the rest of the file refers to types. The designer may regenerate the fully qualified form later, but that would be harmless. Colours, button style and everything else in InitializeComponent stay untouched.

Nothing here should change behaviour. The one thing I depend on is that the renamed helpers keep the old semantics. JALVOTIXStoreDebugInfo must take the same single string. JALVOTIXErrorColor must be the same colour. JALVOTIXRound must round to the given number of places the same way, because the other screens rely on 1.238 becoming 1.24 and on the words on a printed check matching the figure. I also need a project-wide search for any remaining OLTStoreDebugInfo, OLTErrorColor or OLTRound references, including in files I haven't opened yet. I'll leave gblnIsApplicationBusy, FormatInt and FormatDouble alone, since they aren't part of this rename.

For verification, the first bar is a clean build with no old-named references left. Beyond that, a test should check that add, refresh and delete each store exactly one debug block that starts with "In " plus the form name. It should check that an out-of-range minimum or maximum still sets the error flag, the error provider message and the error colour on the right box. It should also check that the no-internet path still shows its warning and still clears the busy flag. On the other screens, a rounding case like "1.238" giving "1.24" would confirm JALVOTIXRound matches the old behaviour.